In the alignment component's solve routine, the array of per-item translation vectors is named `transform`. It sits right next to calls on the `Transform` type, so `Transform.Translation(transform[i])` is hard to read. It also suggests the array holds transforms when it really holds move vectors. I want a name that says what the array contains, with no change to the geometry or the vector output.

Right now the routine allocates `transform` as an array of `Vector3d`, one per item. When each item aligns on its own, every slot gets the offset from that item's own box to the reference. When the group moves as one block, every slot gets the same offset from the union box. Each non-null geometry is then moved with `Transform.Translation(transform[i])`, and the array goes out as output 1. The lowercase local and the capitalised type differ only by case. It compiles, but a reader has to look twice to tell which is which, and "transform" also misdescribes a list of vectors. Renaming the array to `moves` removes the clash and matches what output 1 actually carries.

This is a pure rename inside one method. The allocation, both assignment sites, the translation call and the `SetDataList(1, ...)` call all need the new name, and nothing else refers to the local. Skipping null geometries, the per-axis "none" guards and the message building stay the same. A test should check that the moved geometries and the output vectors are unchanged for both the per-item and the single-block mode, including a list that contains a null item.